When the quest popup is open, pressing the 1 or 2 key adds progress to quests. This is a developer shortcut, and it is live in every build. Players can use it to inflate quest counts. The keys should do nothing unless someone deliberately turns the shortcut on for testing.

Right now the Update method on PUIPopupQuestNode checks Input.GetKeyUp for Alpha1 and Alpha2 on every frame. On a hit it calls PQuestManager.AddCount, so Alpha1 adds 1 to a "Level"/"Flower" quest. Nothing gates this, so any player with the popup open can push quest counts up. The existing popup test depends on that: it presses Alpha2 and Alpha1 and expects quests 1 and 2 to reach counts of 2 and 20.

I'll add a public debug boolean that defaults to false and can be switched on in the inspector. Update returns early when it is false. That keeps the shortcut available for testers without a compile-time symbol or a separate build. I'm not deleting the code, because it is probably still useful while tuning quests. The test should now assert that both counts stay at 0 after the same key presses. It should also show that switching lists and closing via the Pending button still work.